Clean up the end of the apply/verify routine in MozaAgent. It copies `unverifiable` into a local named `expected` that adds nothing, and the second name hides where the list comes from. The code should use the original list directly, and the outcome and message text must stay exactly as they are.

After the settle delay, the method checks the `verifiable` settings through VerifyAsync. If there is any mismatch it returns false with the "Şunlar Base'e geçmedi" message. Otherwise it builds a success message and, when there are settings it could not read back, appends the "Yazıldı (Pit House'tan bakılabilir)" note. That note reads from `expected`, which is only assigned from `unverifiable` and never changed. The alias makes a reader wonder whether "expected" means something separate, such as values we expect back, when it is the same list.

I'll drop the local and use `unverifiable` in both the count check and the Describe call. I'm not renaming the parameter or variable further up, because its name already states what it means. Behaviour is unchanged: same condition, same list, same string. It's worth a quick check that no other code in the method uses `expected`. A test that covers a mix of verified and unverifiable settings should still get the same combined message.